Connection code-check results are reported to Revit under the wrong status. A failed calculation appears as a warning, a warning appears as overdesigned, and an OK result appears as no check at all. Each calculation status should map to the Revit code-checking status of the same name, so that users see real failures and passes.

Right now CalculationStatusMap in CodeCheckUtils sends NodeStatus.Failed to Warning, Warning to Overdesigned, and both NoIntact and OK to NoCheck. The effect is that every calculated outcome is shifted to a status other than its own: a genuine failure never shows up as Failed, and a passing connection looks as if it was never checked. The doc comment even states the OK→NoCheck rule, so it has to be corrected along with the entries. The fix is to map Failed, Warning and OK onto the Revit statuses with the same names. NoIntact stays mapped to NoCheck, because no calculation result exists for it.

I'm fixing the table itself rather than adjusting things at whichever call sites read it. That keeps the table as the single source of truth. Any consumer that was compensating for the old mapping probably needs a look. I'll add a test alongside the existing CodeCheckUtilsTests that pins the three same-named pairs, so a shifted mapping can't come back unnoticed.